When the compressed texture atlas is resized, it throws away the old texture and starts over with a blank one. Rects already packed keep their positions, but their pixels vanish. After a resize, the existing contents should still show in the same places.

Today, when `_atlas` is null or its width or height differs from the request, the code destroys the old Texture2D first. Only then does it create a new one of the requested size and `_format`. Anything already written into the atlas is lost. The comment at the call site only says that a size mismatch means a new atlas is created. The packer keeps earlier rects at their coordinates, so those regions end up reading empty pixels. That is why the contents vanish.

I'll keep a reference to the old texture and allocate the new one. Then I'll copy the overlapping region with Graphics.CopyTexture from (0,0), clamping width and height with Mathf.Min so a shrink can't go out of bounds. The old texture is destroyed only after that copy. CopyTexture keeps the copy on the GPU and avoids reading pixels back. It does assume compatible formats, which holds because both textures use `_format`. Block-compressed formats may also need block-aligned sizes, and that still needs a look. A test should grow a populated atlas and check that a previously placed region still holds its pixels.